On Mono, a timer minimized to the tray does not come back properly. When the countdown runs out while the window is minimized, or when the user left-clicks the tray icon or picks Open from its menu, the window stays hidden or minimized and the tray icon is gone. The user is left with no visible window and no icon to restore it from. Restoring should always bring the window back to normal size and only then remove the tray icon, on Mono as well as on Windows.

Three places restore the form from the tray: the run-out branch in the timer code, tray_MouseClick, and OpenToolStripMenuItem_Click. Each one first sets tray.Visible to False, then calls Me.Show() and sets WindowState to Normal. The Resize handler hides the form and shows the tray icon whenever WindowState is Minimized. Under Mono, Show() on a minimized form shows it still minimized, so a Resize probably fires while the state is Minimized. The handler then hides the form again, and the window never reaches Normal. Depending on ordering, the user can end up with neither the window nor the icon.

My fix uses the tray icon's own visibility as the marker that a restore is under way. In all three places I move tray.Visible = False to after Show() and the WindowState change. The Resize branch will then only hide and switch to the tray when the state is Minimized and tray.Visible is False. The first minimize still works because the icon is hidden at that point. During a restore the icon is still visible, so any Resize raised in between leaves the form alone. I prefer this to adding a separate flag because the icon's state already carries that meaning. It also keeps the three restore paths identical. The Resize condition uses VB's non-short-circuit And, which is harmless here. I'll leave a short comment at each reorder.

A test should minimize the form, pump messages, and check that the form is hidden and the tray icon is visible. It should then let the timer run out and check that the form is visible again. Exercising the tray click and Open paths the same way would also be worthwhile.